The base-search dialog of the open wizard does not work under Mono on Linux. When a Skype log file turns up during the search, the code that finds its folder breaks because it splits paths on a backslash. The settings cleanup also splits on a backslash to reach the product folder. Pressing OK or Cancel does not reliably end the modal dialog either. Search, saving found bases and closing the dialog should all work on Linux as they do on Windows, so examiners can use the tool there.

The form works out folder paths by cutting at the last backslash. It does this in the settings cleanup, which trims Application.UserAppDataPath first to the product folder and then once more to find the SavesAutoSearch location. It does it again during the search, where it takes a Skype log's FullName and keeps only the folder part. On Linux the separator is a forward slash, so LastIndexOf("\\") returns -1 and Substring(0, -1) throws. I would rather cut at Path.DirectorySeparatorChar than switch to Path.GetDirectoryName, because that keeps each call the same shape and keeps the intent of those comments.

The OK and Cancel handlers call this.Dispose() to leave the dialog. Under Mono, disposing a form shown with ShowDialog does not end the modal loop, so the dialog stays stuck. Close() ends the loop on both platforms. The OK handler still calls calls.SetFolderBase before closing, so the chosen result is kept. Because the form is no longer disposed inside itself, the caller that runs ShowDialog on the form has to dispose it afterwards.

A test should build a temporary tree holding a Miranda.log and a Skype folder with logs in it. It then runs the search on that root and checks for one row per base with the right path. After buttonSave, a fresh form should list the same saved paths. Once the Skype folder is deleted, that saved entry should no longer appear.